The promotion calculation code still refers to promotion-related enumerations by member names that no longer match the shared definitions in the Pos namespace. It covers qualification types, the free-item choice and order reduction types. Other calculation code is moving to those shared enums, for example discount, surcharge, rounding and lead-time types, and this file needs to follow. It should compile against the shared types and give exactly the same promotion results as today. That includes qualifier counting, which free item is picked, and the version-gated order reduction path.

Today the promotion calculator switches on QualificationType.QualifierQuantity and QualificationType.QualifierItemAmount in several places. These are the qualifier accumulation loop, the per-person qualification check and the gift-card validation that calls ValidateItemAmountPromotion and ValidateItemQuantityPromotion. It picks the free item by comparing FreeItemType against MostExpensiveItem, ordering eligible items by descending price in that case and by ascending price otherwise. It also sends some order reductions down the newer OrderReductionPromotionResult path when _stateVersion is at least 31.5M and the reduction type is OrderReductionType.ItemCount. Once the shared Pos enums are in use, those member names no longer exist, so the file has to refer to the shared members instead.

The mapping for each member is what matters. QualifierQuantity maps to ItemQuantity and QualifierItemAmount maps to ItemAmount, which is a direct rename. MostExpensiveItem maps to GreatestPrice, and the descending and ascending price ordering stays the same. The risky one is the 31.5M gate. The shared OrderReductionType has no ItemCount, and the member that probably carries the same meaning is NewIndividualPrice. I need to confirm against the shared definition and the stored promotion data that this is the same underlying value. If it is not, promotions at state versions between 31.5 and 31.8 would take the wrong path. The percentage gate from 22.0M and the blanket gate from 31.8M keep their conditions.

An alternative would be to keep the local enums and convert values at the boundary. I would rather reference the shared types directly, because a converter would be one more place for the two sets of names to drift apart. Other files in the namespace need using aliases pointing at Pos.QualificationType, Pos.OrderReductionType, Pos.RoundingMethod and the rest, so that unqualified names resolve to the shared types and not to leftovers. Their own renamed members also need updating, such as the coupon promotion type, nearest rounding, and the lead-time and surcharge kinds.

Tests should pin down that quantity qualifiers count one per item and amount qualifiers sum item prices. They should check that the free item is the highest-priced item under GreatestPrice and the lowest-priced item otherwise. A NewIndividualPrice reduction at a state version between 31.5 and 31.8 should take the OrderReductionPromotionResult path, while an older version should still fall through to ProcessOrderReductionItems.